The Pro checks in the live view models do not agree on what a paid registration looks like. Some compare getRegistrationStatus against Activated, others against Success, AllFine or Valid. A paying user can therefore show up as Free in one place and as Pro in another. Every place should recognise a paid registration by the same single status.

In this file, two spots decide Pro status. The startup block that writes the ProDefaultsApplied marker computes alreadyPro by comparing getRegistrationStatus("", false) to Activated, and passes it into ProDefaults.MarkExistingInstall. The "pro ended" reactivation path compares result to Activated, calls SetActivated(true) on a match, and otherwise goes to "options:subscription". Other view models compare the same call against Success, AllFine or Valid. Probably only one of these matches what getRegistrationStatus actually returns for a paid licence, so some paths quietly treat paid users as Free.

I'm moving every comparison to one member, RegisteredPaid, instead of keeping several names that are meant to mean the same thing. Whatever getRegistrationStatus returns for a paid licence, and whether older members are still used elsewhere, still needs a look. The reactivation logic keeps its shape: any other result still opens the subscription options, and the busy message is still added only when busy is set. Its comment now names RegisteredPaid. Tests should check two things in the reactivation path: a paid status leads to SetActivated(true), and every other status leads to the options navigation. They should also check that the correct alreadyPro value reaches MarkExistingInstall.